The play queue's saved column layout gets corrupted while it is being restored. Applying the saved layout raises column width changes, and those trigger a save before loading finishes. The file then records a half-applied layout in which columns that should be hidden are stored as visible. Restoring the layout must never overwrite the user's saved column settings with an incomplete state.

Right now `LoadColumns` reads `ActiveColumnFile`, deserializes it, and hands the list to `ColumnHelpers.SetColumns`. While that runs, column widths change, and those changes probably reach `SaveColumns` through a width-changed handler. `SaveColumns` only checks that `GridView` is non-null. It then calls `GetColumns`, `ReindexColumns`, and writes the file. So partway through a load it persists whatever the grid looks like at that moment, and that includes columns not yet hidden. A plain "is loading" check would also work, but it is simpler and stricter to keep a `_columnsLoaded` flag that blocks saves until a load attempt has finished.

The flag is cleared at the start of `LoadColumns`. It is set again in a `finally`, so an exception or an early return still re-enables saving. To make that hold, I move the `GridView`/file-exists guard inside the `try`. Otherwise a missing file or a null grid would return before the `finally` runs, and the queue could never save its columns again. This also stops any save that fires before the first load. That is acceptable, because the declared XAML layout needs no persisting.

A test should drive `LoadColumns` with a layout that hides columns, let `SaveColumns` fire during `SetColumns`, and check that the file on disk is unchanged. It should also check that saving works after a load when the file is missing or unreadable.